The queue consumer client no longer builds with the older C# compiler and language level this project must support. The message-sending code uses newer syntax that this toolchain rejects. The client should build again there and behave exactly as it does now.

In the fire-and-forget send path, the code checks that remoteObject is not null, then builds an AsyncCall delegate from the method group remoteObject.SendMessage and starts it with BeginInvoke. In the synchronous path, it uses the null-conditional operator on remoteObject to call SendMessageAndWaitForResponse. That operator needs C# 6, so it has to go. I replace it with an explicit ternary: null when remoteObject is null, otherwise the call result. The logic is the same, but remoteObject is now read twice. The nearby comment says the proxy is created lazily, so I should check whether remoteObject is a plain field or a property with side effects.

For the async path, I wrap the call in a lambda instead of binding the delegate directly to the remote object's method. The delegate then no longer points at a method on what is probably a remoting proxy, and the target is read when the call runs. The tradeoff is that if remoteObject becomes null between the check and the thread-pool invocation, the lambda would throw. A test should confirm that both send paths still deliver the message, and that the synchronous path returns null when there is no remote object. Other files use the same newer syntax and need the same treatment.